Three problems in the import code lose data or hide failures. First, when the field reader reaches the end of the stream, a last field with no trailing separator or newline is thrown away. An empty input also comes back as an empty array instead of null. Second, when the Outlook contact import fails, the caller is never told the import ended in an Error state. Third, recurring Outlook appointments that repeat daily, monthly or weekly always come in with an interval of 1, so "every 2 weeks" turns into "every week." All three should keep the real data and report the real status.

The field reader builds up characters in `sb` and moves each finished field into `returnList` when it hits a separator or a newline. When the stream ends, it just returns `returnList.ToArray()`. Anything still sitting in `sb` is dropped, so the final value of a file without a trailing newline is lost. An empty stream gives an empty array. I want the leftover to be flushed as one more trimmed field, but only when `returnList.Count < fieldsToRead`, so the limit still holds. The flush should happen when `sb` has content, or when earlier fields exist and the trailing field is simply empty, as in a line ending in a separator at end of stream. If nothing was read at all, the reader returns null. Callers already treat a short array as the end of the data, but the switch from an empty array to null needs checking at each call site, because a caller that dereferences the result would now fail. Tests should cover a final field without a newline, a trailing separator at end of stream, an empty stream, and a stream that holds more than `fieldsToRead` fields.

In the contact import, the catch block logs the exception, logs off the namespace and cleans up, but it never calls `statusUpdateDelegate`. The UI therefore never sees a failure. I'll call it with `ImportStates.Error` and 0, guarded by a null check the same way it presumably is elsewhere. I'll also reword the comment above the cleanup so it no longer says the error path reports nothing. A test should force an exception and assert that the delegate receives Error.

In the recurrence mapping, `olRecursDaily`, `olRecursMonthly` and `olRecursWeekly` all hardcode `intervall = 1`, and the comment even documents that the interval is ignored. The obvious option is to keep the hardcoded 1 and only fix the comment, but that keeps the data loss. I'll read `outlookRecurrence.Interval` in all three cases instead. I'm leaving `olRecursMonthNth` as it is.

I still need to check that the internal model interprets an interval the same way for `NDays`, `NMonths` and `SomeWeekdays`. For weekly patterns, an interval greater than 1 must mean every N weeks and not be misread. Tests should import a biweekly appointment, an every-3-days appointment and an every-2-months appointment, and check the stored interval for each.